Bit fields wider than 8 bits end up with a mask capped at 0xFF. Only their low 8 bits are kept, so a 10-bit field gets 0xFF instead of 0x3FF, and values decoded through that mask lose their upper bits. The mask should cover the full field width, up to 32 bits.

In the constructor, the mask is built by shifting left and setting the low bit once per bit of `size`. Each step casts the result to `byte`, so anything past bit 7 is dropped. The field is already a `UInt32`, and the doc comment openly describes the truncation, for example size 10 gives 0xFF rather than 0x3FF. Nothing in the field's type calls for the cast. It simply throws away width the storage already has. I'll drop the cast so the loop shifts in the `UInt32` domain, and rewrite the summary to say the mask holds the low `size` bits, up to 32.

`size` is a byte, so values above 32 would shift bits off the top of the 32-bit mask. That gives all ones again rather than anything new. A size of 0 leaves the mask untouched. The comment next to the field says the mask is 0x03 when `offset` is 0 and `size` is 2. The result stays unshifted by `offset`, as it is today. Any callers that apply the mask to values wider than a byte probably need a look. A test should check that size 2 gives 0x03, size 8 gives 0xFF, size 10 gives 0x3FF, and size 32 gives 0xFFFFFFFF.